The Word page setup dialog is declared on the placeholder StubModel and IStubView, so it cannot be tied to a real page-setup model or view interface. It should be its own page-setup dialog with a dedicated model and view contract, so page setup logic has a proper home.

Right now PageSetupDialog derives from MyFormBase<StubModel> and implements IStubView. That stub pairing carries nothing specific to page setup, so the dialog cannot expose or consume real page-setup state through its base. I plan to rebind it to PageSetup2Model and IPageSetup2View. Renaming the class to PageSetup2Dialog at the same time probably keeps it clear of anything that still uses the old name, though I need to check whether the old name is referenced elsewhere.

Because the class is partial and spread across many files, every partial declaration that names a base class has to agree on it, or the build fails. The rename touches this InitializeComponentPart6 file, the other designer parts, the theme file, the constructors and the nested PagePreviewPanel reference. Each ComponentResourceManager(typeof(...)) call also has to switch to the new type. Resources are looked up by type name, so the .resx and the call sites probably need to move together, and I still need to check them. A test should construct the dialog and confirm that the designer resources load and that the form runs as an IPageSetup2View.